When I file an email to the Vault and there is no other suggestion, the filing panel proposes the location open in its own Vault browser. It ignores the location I have open on the Vault page. It should propose what I'm actually looking at there, since that is my explicit choice.

Right now the fallback recommendation in FilingPanelViewModel reads only _vault.Location. That is the panel's own browser. The Vault page is a separate VaultGridViewModel with its own Location, so a folder the user has selected on the page never reaches the panel. The recommendation also needs CanFile, a WorkspaceId and _session.CanFileTo to pass. When they do, it tells the user it's "the Vault location you have open". That claim is wrong if the user has navigated on the page.

I'll resolve VaultGridViewModel optionally through ServiceLocator.GetOptional. I'll prefer its Location and fall back to _vault.Location when the page isn't registered or has no location. I'm not injecting the grid through the constructor, because that would change how the panel is wired everywhere. It would also force the page to exist. The same CanFile and CanFileTo checks apply to whichever location wins.

A test should register a grid with "Office" selected in the provider, file an email with no other suggestion, and assert the workspace id and reason. It should then reset the provider afterwards.